In the card-payment code, the local variable holding the pre-conversion card-number log text is named `info1`, which says nothing about what it holds. It should get a descriptive name, so the debug logging around the decimal-to-hex card conversion is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method builds a string "卡号转换前：" plus the raw decimal `cardNo`. It converts `cardNo` with `long.Parse(cardNo).ToString("X8")`, then writes the saved prefix plus "卡号转换后：" and the hex value through `LogLibrary.DebugLoggerWrite`. The prefix lives in `info1`, a numbered placeholder name. Nothing is broken. The name just hides the fact that this is the card-number log line captured before `cardNo` is overwritten. The same kind of cleanup is being done elsewhere: `billmaster1`, `entity2`, `control1`/`control2` and `cell2` are getting descriptive names.

I'll rename it to `cardNoLog` in both places it's used. I won't restructure it, for example by logging before and after separately. That would change the log output. The prefix also has to be captured before the reassignment, because `cardNo` is overwritten. This is a local rename, so no other code is affected. Existing behaviour still applies: a value that isn't numeric throws from `long.Parse`, and callers catch it. Any test should check that the log text and the converted `_cardNo` are unchanged.